Rect_Inflate does not keep a rectangle centred when it scales it. Shrinking by 0.5 pushes the result to the far corner, so its right and bottom edges stay where the original's were. Scaled rectangles, such as GUI areas, should stay centred on the original.

Right now Rect_Inflate moves x by width*(1-mult) and y by height*(1-mult). For (10,20,100,50) at 0.5 that gives 60,45 with size 50,25. The right edge ends at 110, the same as the original, so the rectangle is pinned to its far corner rather than shrunk about its centre. The existing test encodes exactly that wrong value as the string "60,45,50,25". The cure is to move by half the leftover size on each axis, which gives 35, 32.5. A mult above 1 then gives a negative offset and grows the rectangle evenly on all sides. A mult of 1 leaves the rectangle unchanged. Any callers that were tuned around the old placement still need a look.

For the test I'd rather not compare against ToString output. The new y of 32.5 has a fractional part, and how it prints depends on the Rect formatter and probably the current culture. So I compare against new Rect(35, 32.5f, 50, 25) with ==. Both values are exactly representable in float, so an exact comparison is fine.